The retCatapult20 class still calls Left$ unqualified in its IBM EFT receive and transmit code. Those calls probably resolve against a Left member of the class, not the string function, which breaks the build or binds to the wrong thing. Every place that takes the first characters of a string should call the string function without ambiguity. The other parts of the class need the same fix for their Left and Right calls. The EFT protocol handling must not change: STX, ACK and NAK detection, logging of stray characters, and the priority-message check must behave exactly as before.

The EFT receive loop looks at the first character of smIbmEftReceiveBuf to decide what it holds. It compares Asc of that character with STX, ACK and NAK in turn. If none match, it logs the character through p_sIbmEftFormatForLog and drops it. On the transmit side, bPriorityMessage pads sData with Space(10), takes the first 10 characters and compares them with "33.07.0000". All of these use the VB6-style Left$. In retCatapult20, Left is probably also the name of a member the class inherits, likely a position property. So the bare name, with or without the $ type character, is at best ambiguous and at worst binds to that member. That is the cause.

I'll qualify each call as Strings.Left. That points straight at the Microsoft.VisualBasic string function, whatever members the class has, and it keeps the call shape the same, so nothing else in these expressions moves. Rewriting the calls as Substring is an option, but it throws when the string is shorter than the length asked for. Strings.Left just returns what is there, and the padded priority check and the one-character peeks rely on that. I leave Mid$, InStr and Len6 alone. Nothing suggests they collide with a member.

Edge cases stay as they were. Strings.Left(buf, 1) on an empty buffer gives "", and Asc("") throws just as it did with Left$. So the loop's existing guards on buffer length still matter, and I'm not changing them. The padded comparison keeps working for sData shorter than 10 characters. The loop flag is still not set after a non-protocol character is discarded, so later characters are checked only when more data arrives. That is not touched here.

The same qualification goes into the magstripe and MICR receive code, the pin pad customer display code, and the customer display form's caption lines. It covers Right as well as Left, because Right probably clashes the same way. A test should feed buffers starting with STX, ACK, NAK and a stray byte and check that each takes the same branch and leaves the same remainder. It should also check that bPriorityMessage is True for "33.07.0000..." and False for short or different data.